When the main window is recorded to AVI, the frames do not reliably look like the window on screen. If the window is resized during a recording, later frames come out at a different size from the first ones, even though every frame in an AVI has to be the same size. Each captured frame bitmap is also never disposed. Recordings should show the window as it appears, at one steady frame size.

On each tick of the record timer, the handler creates a new Bitmap at the form's current Width and Height and fills it with DrawToBitmap. It passes the bitmap to AviRecorder.Instance.SaveImage and never disposes it. DrawToBitmap asks the form to render itself, which is not always the same as what sits on the screen. Because the size is read fresh on every tick, resizing the window partway through yields frames of several sizes, and an AVI stream needs them all to match.

My plan is to store the form's Size in a _RecordSize field inside menuStartRecording_Click, just before StartRecording runs. Every frame then gets a bitmap of that fixed size, filled with Graphics.CopyFromScreen starting at the form's Location, and both the bitmap and the Graphics sit in using blocks. I still need to check that SaveImage does not hold on to the bitmap after it returns, since the bitmap is now disposed right away. A test should confirm that the written AVI has the frame size the window had at the start.